The user model in the identity models can't hold everything the license data now sends about the signed-in user. Its avatar picture (fetched separately as raw bytes), its central roles, and ready-made initials all have nowhere to go. Initials are always computed from the name fields, so a value supplied by the server is lost. The model needs to carry these fields, and supplied initials should be kept and win over the computed fallback, so the user shows up as the server describes them.

Right now the user model has Email, an AvatarModel, Biography, Location, Title, Roles and PhoneNumbers. Initials is a read-only expression-bodied property marked JsonIgnore. It derives the value on every read. With no FirstName it takes up to two letters of UserName. With a FirstName but no LastName it takes up to two letters of FirstName. Otherwise it joins the first letters of both. The result is uppercased. The new central user shape carries AvatarImage as a byte array, CentralRoles as a list of strings, and Initials as a plain settable string. Copying that into this model fails because there is no property for the picture or roles, and Initials has no setter. I'll add AvatarImage and CentralRoles as ordinary auto-properties. For Initials I'll back it with a private mInitials field. The getter returns that field when it isn't null and otherwise falls back to the existing computation. I considered a separate property, but then every place that already reads Initials would need changes.

Only null counts as "not set", so an empty string someone assigns is returned as is. The fallback still throws when nothing was set, FirstName is empty and UserName is null, and I'll keep the doc comment saying so. Initials stays JsonIgnore, so a set value won't round-trip through this model's JSON. The code that maps the central user onto this model probably still needs a look. Tests should pin down that a set value wins, that setting null restores the computed value, and each of the three fallback cases.